The App has several gaps. In remote-only mode, loading settings goes ahead even when no usable remote Arc URL is configured, and the windows end up pointing at something that cannot work. The add-in should get a distinct, catchable failure in that case. A settings file with no local port produces a URL like "http://localhost:0" when it should fall back to the default port. Once the Server Explorer is closed it cannot be reopened. When the SSO window opens, nothing is logged about the Windows identity or the system proxy, so sign-in problems are hard to diagnose.

Today the settings load opens the file, applies the log level and hands the settings to Use. Use sets UrlInUse to the remote URL when IsRemoteUrl is true, and otherwise to "http://localhost:" plus LocalPortNo with no check, so a zero port goes straight into the URL. In remote-only mode I want the load to call settings.ApplyRemoteOnly and then check Settings.IsValidArcUrl(settings.Url). If that fails, it throws RemoteArcUrlMissingException. A dedicated exception lets the add-in tell the user clearly, and it stops the load from ever handing Use settings that cannot work. I put the throw before Use so the App never keeps those settings. The save path also calls Use, but it gets no such check. That path probably needs a look later.

For the port fallback I reuse Settings.DefaultLocalPortNo rather than writing 7070 a second time. That means changing the constant from private to public in the Settings class. The condition is LocalPortNo > 0, so negative values also fall back to the default. I am not validating the upper bound.

The Server Explorer getter creates the window only when _serverExplorer is null. After the user closes it, the field still holds the closed window, and showing it again would fail. Subscribing to Closed and clearing the field lets the next call build a fresh window. The Subset Editor may have the same issue and still needs a check. In the SSO path, I call SSODiagnostics.LogWindowsIdentity and LogSystemProxy(url) just before Show, inside the dispatcher call, so every SSO attempt gets logged. Tests should cover: a remote-only load with an empty or invalid URL throws; a zero port gives port 7070 in UrlInUse; closing the Server Explorer and asking again returns a new instance.